The end-to-end race flow test covers the HUD text and the nitro swipe, but several things a player sees or does are never checked. Nothing confirms that the left and right steering buttons appear during the countdown, or that the progress-bar marker moves once racing starts. Nothing confirms that the countdown goes away, or that holding the right button actually moves the car sideways. After the finish, pressing Escape should not open the pause window. A checkpoints race should report its goal count and gold target on the results screen. These behaviours should be pinned down so they cannot break without a test noticing.

The flow test loads a race and checks the countdown HUD: position "4th", lap "1/2", units "MPH", then the "1" countdown, with raceStarted still false. After the start it checks the time pattern, position and speed, then fires a nitro. At the finish it checks the outcome text and the hidden HUD, then taps through to Menu/Results. What happens on screen in between is barely asserted. I want the test to cover the controls, the progress bar, the pause handling after the finish, and the checkpoint results.

During the countdown I assert that both UI/Controls/Left and UI/Controls/Right are shown. Once racing, I check that the first marker, ProgressBar/M0, has a positive local x, meaning it has moved off the start. I also check that UI/Countdown is gone. For steering I set pressed on the right SteerButton, run half a second, and release it. Comparing the car's x coordinate is tempting, but the track curves, so raw axes say little about leaving the middle. Instead I create a marker object and place it with Racing.Track.Place at the player's current progress, progress[0], with a lateral offset of 0f. That puts it on the centre line at the car's own position along the track. A distance above 1f then means the car really moved sideways. I sample progress after the release, so the marker and the car refer to the same moment.

After the finish I press Escape and assert that the pause window stays hidden. A finished race should probably not be pausable, and this catches input still routed to the pause menu. For checkpoints I compare the otherGoalCount of the first entry in racerResults with the Racer0 status text and the gold goal tier with "6". I join both into one string so a failure shows both values at once. The "6" comes from the test's checkpoint setup and probably needs a look if that setup changes.

Game code behind any of these assertions may need fixes as well. The test itself must pin down visibility, lateral movement, Escape after the finish, and the checkpoint results text.